Several spots in the weapon and bullet code (and similar spots elsewhere in the game) declare throwaway locals that are used once, or declare a variable on one line and assign it on the next. This makes the code noisier to read and maintain. The wanted outcome is tidier code with exactly the same runtime behaviour: same bullet spawn points, collision sweeps and level registration.

In this file, the muzzle point is computed into `tmpOutPosition` only to be added to `Owner.Position` on the next line. The sweep triangle `tempPoly` is declared and then separately assigned `new Polygon()`. The bullet's `shoot` path stores `SnakesGame.Get.Level` in a local `level` just to call `addGameObject(this)`. Apart from `tempPoly`, none of these locals is used again, so each can be inlined, or the declaration merged with its initializer. I keep the order that matters: `bullet.Position` is still set before `bullet.shoot(Owner)`, as the existing comment requires. The temporary polygon is still built, used for the two checks and then removed.

I won't restructure anything beyond this. The same pattern shows up in the other weapon, the enemy setup, the MTV computation, the rope scale cast, the swing smoothing arithmetic and the player's movement and death loop, so I'll give those matching edits. Since the behaviour is identical, existing gameplay and collision tests should pass unchanged. Bullet spawn position relative to the owner is the thing worth pinning down.